Two tests in this test class open the first thumbnail in Select Adjust and then switch the tool palette to the trim/rotate tab. Each test spells out the same steps inline: selecting the image, changing the layout mode, pumping until the preview appears, forcing the tab control's handle, selecting the tab, and waiting for the crop overlay. The copies can drift apart, and each new trim test would add a third copy. The tests should share that setup so it is written once. Each test should still check exactly what it checks today.

Both tests start the app through ToolLaunchTests.RunApp and take controller.ThumbnailList[0]. Each then sends EventThumbnailSelectChanged and EventContextMenuModeChanged with DAPLayoutMode.SelectEdit, and pumps until SelectAdjustCloseTests.Descendants of the ImageView yields a DAPImage. Next each fetches DAPLayoutManager.Instance.ToolPaletteTrimRotateView and casts its grandparent to TabControl. It asserts the handle is non-zero, which also forces the handle to be created. It sets SelectedIndex to 0 and then SelectedTab to the view's TabPage, and pumps until the crop overlay reports a positive CropRectInPreview width. The sequence is identical in both places, so it can be lifted out cleanly.

The first test does more work between the two stages. After the preview exists it reads the private overlayInfo field by reflection. It waits for a non-empty draw rect and for the hi-def progress overlay to go away, then records the fitted rect. Only then does it choose the trim tab and record the trimmed rect. So one helper covering everything would not fit. I'll split it in two: one helper opens the image in Select Adjust and returns the preview, the other chooses the trim tab for a given preview and returns the view. The first test calls them with its own wait in between, and the second calls them back to back. A single helper with an optional callback for the middle step is another option, but it reads worse than two plain calls.

Both helpers will be private static methods in the same class. The first takes the controller and the image. Its parameter type is DAPController, so the file needs a using for Selnevel.Jalletor.App.Controller. The tests themselves never named that type, because they only used the lambda parameter. I need to confirm that DAPController is the type RunApp hands to its callback. The second helper takes the preview, because the crop-overlay wait is tied to that preview. It returns the view, since the ratio test reads the ratioComboBox field from it and the drag test uses it too.

Order matters, and I keep it exactly. The handle assertion comes before the tab selection, and SelectedIndex = 0 comes before SelectedTab. Presumably setting index 0 first ensures the later SelectedTab assignment really changes the selection and fires the tab change that brings up the crop. I won't reason it away. The 10-unit pump limits stay the same. The assertion moves into a helper, and xUnit's Assert works fine from a static helper, so a failure still fails the calling test.

An edge case: the preview lookup uses FirstOrDefault inside the PumpUntil predicate. If PumpUntil ever gave up without throwing, the helper would return null just as the inline code left preview null. Behaviour does not change, but I'll look at how PumpUntil reports a timeout. The captured local is assigned inside the lambda, and that still works inside the helper method.

No production code changes. The checks remain as they are. The first test still compares the fitted and trimmed draw rects and the drag result. The second still asserts that the 16:9 choice gives a crop ratio within 2% of 16/9. Running both tests afterwards should show they pass as before, which confirms the lifted setup still reaches the trim tab with the crop overlay visible.